Nothing in the tests covers the dialog for importing a PGP key. A mistyped or missing key file should be caught there, with a clear message, and the dialog should stay open. A real file should be accepted and its path handed back to the caller. That behaviour needs to be pinned down so a regression cannot slip through unnoticed.

The PGP tests already drive key creation through the UI, with helpers such as CreateKey and the Dialogs interceptor. The import form ImportPGPKey has no test yet. Its contract, as I read it, is this. On OK, if the name in ImportFileName_textBox points at a file that does not exist or cannot be opened, it shows "Key file does not exist or cannot be opened." and stays visible. Otherwise it closes with DialogResult.OK and exposes the path through ImportFileName. I'll check the form's OK handler to confirm that exact message text before asserting it. The browse button SSHKeyFile_button should also carry an image, which is a cheap check that the designer resources load.

I'll build the test around one path in a fresh TestInstall folder. First I click OK before the file exists and capture the message with ThenMessage. Then I assert the text and that the form is still visible. Next I write a minimal armored header to the same path and click OK again, expecting OK and the identical path back. Using one path for both steps shows that only the file's existence changes the outcome. I drive the form with Show() and PerformClick rather than calling internals, which matches how the certificate import test now goes through its control.